In the late-customers view, the panel showing the chosen customer's case sits only beside the list at the bottom. All the banners, totals, reason cards, age buckets, stage and reason filters and the search row stack above both the list and the case panel. So the case panel begins far down the screen and gets only the space left over after the filters. It gets cramped or needs scrolling, even though the right-hand column is empty above it. The case panel should run the full height beside everything under the title bar, so a customer's details are readable without losing the filters.

Right now LateView builds one root dock panel. The header goes on top with Top. Then the toast and error banners, the post-file-late banner, the awaiting banner, the totals row, the reasons ItemsControl, the buckets ItemsControl, the stage chips, the reason chips and the search grid are each docked to the top of root, in that order. After all of that it builds a two-column Grid with "*,Auto". BuildList() goes in the star column and BuildCasePanel() goes in the Auto column. The case panel's vertical space is therefore whatever is left after every banner and filter row. When several of them are visible, that is not much.

The cause is plain structure. The case panel is a sibling of the list only, not of the filter stack. So I want everything below the title to live in its own container, and the case panel to sit beside that container.

I'll introduce a new DockPanel, main, and dock all the banners, totals, reasons, buckets, stages, chips and search rows into it instead of into root. Then I add BuildList() as the last child of main, so it fills the remaining space under the filters just as it filled the grid cell before. In the body grid, main takes the star column and the case panel keeps column 1. The header stays on root, so the title bar still spans the full width above both columns.

One alternative is a grid with more rows, where the case panel has a RowSpan across all of them. But the rows are individually toggled by IsVisible bindings (HasAwaiting, HasReasons, PostFileLate). A DockPanel already collapses hidden children cleanly, and reusing the same Top helper keeps the change small.

For edge cases: the list must still be the last, undocked child of main, or it won't fill the rest of the height. The visibility bindings move unchanged with their controls, so hidden banners still take no space. Bindings resolve through the inherited DataContext, so nesting one more panel should not break them. The only path that looks upward explicitly is the RelativeSource FindAncestor to UserControl in the ledger row template elsewhere, which an extra panel doesn't affect. I should check that the body grid is still the last child of root, so it fills under the header, and that BuildCasePanel has no fixed height or alignment that keeps it short now that it has more room.

A test, or at least a layout check, should confirm that the case panel's top edge lines up with the first banner under the header rather than with the list. It should also confirm that the list still fills the space under the search row, and that turning the conditional banners on and off changes only the left column's stacking.